In the message-building code, the local variables that hold the block lengths have misleading names. The length of the sPrtInf block is called sAttribBlockLength, even though sAttrib is the message header. The barcode block length is called pThread. This makes the total-length calculation hard to read and check. The names should describe the block each one measures, with no change in behaviour.

Right now the code declares sAttribBlockLength = 105, but it writes that value into msg.sPrtInf.attrib.length, not into the sAttrib header. Further down, pThread = 19 is written into msg.barCd.attrib.length. The header's totalMessageLength adds 6 to both of these, plus sysInfoBlockLength and dpsDatBlockLength. Because of the names, someone reading the sum could think the header attrib is counted twice, or that a thread value has slipped into a length. The neighbouring variables, sysInfoBlockLength and dpsDatBlockLength, already follow a "block plus BlockLength" pattern. So I'll rename the two odd ones to match: prtInfBlockLength and barCodeBlockLength. I won't add comments to explain the current names, because that would leave the confusion in place.

This is a pure rename. The values 105 and 19 stay the same, and so do the int_2_byte calls and the sum. The three uses of each variable are the declaration, the int_2_byte call, and the totalMessageLength expression. All of them have to change together so the code still compiles. Other methods in the file may copy the same pattern, and they probably deserve a look, but this change covers only this builder. A test only needs to confirm that the serialized message bytes are identical before and after, especially the total length and the lengths of the sPrtInf and barCd blocks.